The log4net startup check names its locals confusingly: `confi` for the section list, and `logSection` for a boolean that says whether a log4net section exists. Readers misread what the check does. Rename them for clarity without changing when log4net gets configured.

Right now the code opens the exe configuration and casts `config.Sections` into `confi`, which reads like a typo for "config". It then stores in `logSection` the result of an `Any` over those sections. That test looks for the short name of `Log4NetConfigurationSectionHandler` inside each `SectionInformation.Type`, with a null type treated as an empty string. The name `logSection` suggests a section object, but the value is a bool. I'll rename the two locals to `configSections` and `hasLog4NetSection` and leave the predicate, the null coalescing and the `XmlConfigurator.Configure()` call exactly as they are. I'll also keep the `== true` comparison so this stays a pure rename.

This is part of a broader naming cleanup. The crypto helpers get similar renames, such as a decrypt result that was called `encryptedData` and a hash called `cipherText`. Behaviour doesn't change, so existing tests should still pass. One check is useful: with and without a log4net section present, configuration should or should not be invoked, same as before.